The email-change form and the on-screen character drawing are full of needless conversions. The code calls `ToString()` on TextBox `Text` values that are already strings. It also builds a one-character label through a throwaway `StringBuilder`. This clutter makes the already tangled validation conditions harder to read and review. I want these spots simplified so the code says plainly what it compares, validates, saves and draws. Behaviour must stay exactly the same: the same placeholders, error messages, registry writes and drawn text. The same tidy-up should apply to similar redundant conversions elsewhere in the project.

The form reads three text boxes: `tb_new_email`, `tb_confirm_new_email` and `tb_email`. Almost every read appends `.ToString()` to `Text`. That happens in the save routine that writes `emailID` to the registry, in the new and confirm validation block, in the old-email check against `getEmailIDFromRegistry`, in the quick emptiness check, and in the three Enter handlers that clear placeholder text such as "new email id". `Text` is already a string, so each call returns the same instance. The calls add nothing except noise inside conditions that are already hard to follow.

Dropping the calls cannot change behaviour. `string.ToString()` returns the string itself, and every `Equals` and `IsNullOrEmpty` call and every argument to `util.IsValidEmail` or `myRegistry.Write` gets the identical value. A null `Text` would not behave the same. As far as I know, a WinForms TextBox never returns null here. If it did, the old `.ToString()` would already have thrown before `IsNullOrEmpty` ran, so removing it cannot make anything worse.

I am deliberately not touching the shape of the conditions. Their `||` and `!` combinations, the paired `IsNullOrWhiteSpace`/`IsNullOrEmpty` checks, and the comments about which blocks always run all stay as they are. This is meant to be a behaviour-preserving cleanup that I can review line by line. Reworking the logic would be a separate change with its own justification and tests. Mixing the two would make it impossible to tell whether a behaviour difference was intended.

The paint routine picks `chars` from `charArray` by index, for example `charArray[31]`. It then allocates a new `StringBuilder`, appends `chars` and calls `ToString()` just to pass a string to `DrawString`. `chars` is probably a `char`. If so, `chars.ToString()` gives the same one-character string with no allocation, and the position arithmetic and font stay untouched. I still need to confirm the declared type of `chars`. If it were a possibly null string, `Append(null)` would yield an empty string where `ToString()` would throw. If it turns out to be a string, I would pass it directly rather than calling `ToString()` on it. Once the builder is gone, I should also check whether the file still needs its `System.Text` import.

The same pattern shows up elsewhere, so the cleanup spans files. In the update check, `response` comes from `Encoding.GetString` and is already a string. `status` is declared as `string`, so both `ToString()` calls there go. In `openCalsaZoDragDropApp`, the leading `"" +` before `Application.StartupPath` is pointless concatenation. I will search for other `.Text.ToString()` occurrences and similar redundant `"" +` prefixes, and treat each one with the same rule: remove it only where the operand is statically a string.

There is little new behaviour to test, so the tests should pin down sameness. For the old-email check, an empty or placeholder `tb_email` should still set "Provide Old Email Address". A malformed address should still set "Email Address is not Valid". A mismatch with the stored value should still set "Entered Old Email ID is not correct". For the new-email check, differing new and confirm values should still produce "Please Enter Same Email Address ". Entering a box that holds its placeholder should still clear it and set the dark foreground colour. Saving should still write the typed address under `emailID`. For drawing, a check that the string handed to `DrawString` equals the selected character would confirm the builder removal changed nothing.